A malformed entry in the promo response can throw while the promos are parsed and stored, and the exception escapes the response handler. Parsing failures should be caught, logged locally and reported to analytics, so a bad payload does not break the rest of the flow.

Right now the handler clears `this.store`, then walks `googleAdsArr` with the enumerator from `UnityRuntimeServices.GetEnumerator`. It casts each element to `SimpleJSON.JSONClass`, builds a `Promo`, and stores it. Any element that is not a `JSONClass` makes the cast throw. A `Promo` constructor that chokes on missing fields does the same. Either way the exception leaves the method before `this.promosRequest = null` runs, so the request probably stays marked as in flight.

I want a single try/catch around the whole enumeration rather than one per element. That keeps the code simple, though it means one bad entry drops the promos after it while keeping the ones already stored. Per-item handling would save more promos but needs more restructuring, and it isn't needed to stop the crash. In the catch I log with `UnityEngine.Debug.LogError` and call `GAManager.logError` so the failure shows up in analytics. I still need to check that `Exception` resolves, meaning `using System;` is present. A test should feed an array with a non-object element and assert three things: no exception escapes, earlier valid promos are stored, and `promosRequest` ends up null.